The main-menu button scripts, such as WebSiteLink, wire their event handlers with verbose explicit delegate construction and give the looked-up UI component a generic name. Clean this up so the code is shorter and clearer to read and maintain, with no change in behaviour.

WebSiteLink subscribes Focus to GuiManagerMainMenu.OnCallCreditsPanel in OnEnable and unsubscribes it in OnDisable. Both use new Action(this.Focus), and that is the only reason the file imports System. Start fetches the IUIObject into a variable called component and registers ConfigureControlsDelegate through new EZInputDelegate(...). Method group conversion produces the same delegates, so I can write += this.Focus and pass this.ConfigureControlsDelegate directly. I drop the System import and rename component to button so it says what the object is.

Unsubscribing still works because delegate equality compares the target and the method, not the instance. The -= in OnDisable therefore removes the handler added in OnEnable, just as before. The same cleanup applies to the sibling button scripts. For a file that still uses System elsewhere, such as MusicOnOffButton, the import probably needs checking before removal. A test should confirm that enabling and then disabling leaves no Focus handler on OnCallCreditsPanel, and that pointer input still reaches ConfigureControlsDelegate.